In the matrix view control, several local variable names hide what the values are. The colour used to fill connection boxes is called `orClr`. The lambda parameters in the connected-sources query are `e1` and `e2`. In the click handler, values that are really positional indices are named `targetNumber` and `sourceNumber`. The matrix API separates numbers from indices, so these names are easy to misread. The names should say what the values mean. Rendering and click behaviour must stay exactly the same.

When the crosspoint boxes are painted, the connection fill colour comes from `ColorArgb.FromRgb(128)` and is stored in `orClr`. It is then passed to `clipBitmap.FillRectangle` for each resolved connected source whose box intersects `viewClipRect`. The query that resolves `target.ConnectedSources` projects each number into an anonymous object holding `number` and `source`. It filters on a lambda parameter named `e1` and selects through one named `e2`, even though both refer to the same kind of element. Inside a paint handler whose event argument is already `e`, those names read like more event arguments. I am renaming the colour to `connectionColor` and both lambda parameters to `entry`, which describes what they hold.

The click handler is the more important case. It converts the click to world coordinates, divides by `XpointSize`, and passes the result to `GetTargetByIndex` and `GetSourceByIndex`. The results are indices, yet the locals are `targetNumber` and `sourceNumber`. The same file also uses `GetSourceByNumber` for the connected-source numbers, so calling an index a "number" invites someone to later pass it to the wrong lookup. Renaming them to `targetIndex` and `sourceIndex` makes the name match the method it feeds.

This is a pure rename within local scopes, so no other file needs to change. The two lambdas have separate scopes, which is why they can share the name `entry`. Neither lambda clashes with the outer `e`. Nothing else in the file should need updating, though I will confirm the old names are not used further down those methods. No new test is warranted. The existing rendering and hit-testing behaviour should be unchanged, and a build plus any existing click and paint tests are enough to confirm that.